Code that opens an object's form through Run has no direct way to learn whether the user closed it with OK. Each caller must infer that from the returned data, and short callers still have to pass an owner and a path. Callers want a plain yes/no answer alongside the data, and a short form without owner and path.

Today Run(obj, modal, context, owner, path, readOnly) returns the form's data as an object, and callers treat a null result as "not confirmed". A modal form probably gives its data only on OK, and a non-modal one probably returns null straight away, so null already carries the meaning. I will not change the return type or add some state on the form, because that would break existing callers. Instead I'll add thin overloads with an out bool confirmed that call the existing Run and set confirmed to whether the result is non-null. A second overload passes null for owner and path. I still need to check that the underlying Run accepts both as null.

The out keyword keeps overload resolution clear against Run(obj, modal, readOnly) and the other variants. readOnly stays an optional parameter after the out one. One edge case is a modal form that is confirmed with OK but yields null data: it would be reported as unconfirmed, so I should check whether the underlying Run can return null on OK. Tests should pin down three cases. A modal form closed with OK gives true plus its data. A cancelled one gives false and null. A non-modal form gives false immediately.